The list and row-navigation queries (ALL, RowFirst, RowLast, RowPrevious, RowNext) always wrap the search text passed as @Search in single quotes. The stored procedures therefore cannot tell "no search" from an actual search value: an empty search arrives as a quoted string rather than as NULL. This differs from how the search value is meant to be handled across the models. We want @Search built so that an empty search reaches the procedure as NULL and a real search arrives as a single quoted string. The behaviour should be the same across every model that builds these EXEC strings.

These static methods build raw EXEC strings for the model's list procedure, whose name is SysDataSP plus "List". Each one passes @UserFK, a quoted @Session, then @Search, and then paging arguments, followed in the navigation methods by @OrderBy, the navigation flags and @EntryID. Today the search fragment is written as @Search=' followed by Utils.valNull(search) and a closing quote. The caller always supplies the quotes, whatever valNull returns. The whole block sits under #if REPEAT, and its comment says it is built in InspectionAttachment.cs, so this copy only compiles when that symbol is defined. It should still match the others.

That hard-coded quoting is the cause. If valNull returns a marker for empty input, that marker ends up inside quotes and the procedure gets a string, never NULL. If valNull already returns its own quoted literal, the caller's extra quotes break the statement. Either way, how a null search gets expressed belongs in one place. It should not be split between valNull and every call site. I intend valNull to decide the whole SQL form of the value, which is probably a quoted literal for real text and NULL for empty input. The call sites then just append what it returns. Whether valNull already behaves that way, or needs adjusting alongside this, still needs a look in Utils before I rely on it.

An alternative is to keep the quotes here and special-case the empty search in each method. That would spread the same branching across hundreds of near-identical methods. The sibling models follow this same pattern: VerificationRole's bracketed Select, the @Action-based procedures, and the @UserEntryID/@SessionID ones. I would rather make the same mechanical edit everywhere: drop the opening quote before valNull and the closing quote after it. That leaves @Search=" + Utils.valNull(search) + ",@PageNo=... and the equivalents for the navigation methods. @Session keeps its quotes, and the @OrderBy literals ('EntryID ASC' / 'EntryID DESC') and @Previous/@Next flags stay exactly as they are.

The edge cases all come down to what valNull returns. The default search is "" in every method, so the empty case is the most common one and must produce a valid token. A search that contains a quote character depends entirely on valNull's own handling, because the call site no longer adds or escapes anything. Whitespace-only input should get a decision about whether it counts as empty. This method also passes the search text unchanged, with no trimming.

The same edit has to land in every model that builds @Search this way. A model that keeps the old quoting would double-quote once valNull supplies its own literal. I will search the models for the pattern @Search=' followed by valNull and convert each one. I also need to find any other callers of valNull outside these builders that still wrap it in quotes, because they are affected too. The REPEAT-guarded blocks count as well, even though they may not compile in the usual build. They need to be correct for the configurations that do define the symbol.

A test should call ALL and each Row method with an empty search and with a plain word like "abc", and check the exact @Search fragment in the result. The empty case should yield whatever valNull defines for no value, with no surrounding quotes. The word should appear in exactly one pair of quotes. The test should also check that the rest of the string, including @PageNo, @PageSize, @OrderBy and @EntryID, is unchanged. It should run with REPEAT defined so this copy is exercised, and similar tests should cover at least one sibling model of each style.